When the player is hit by a shot whose attacker has since left the level, the carapace weapon tutorial code still creates a tutorial HUD object from the prefab. It is never shown or attached to anything, and it stays in the scene. Every such hit adds another one. In a mission, with RS02 cleared and the tutorial not yet shown, these hits should create nothing and should not throw.

In Player, TriggerDynamicCarapaceTutorial instantiates m_dynamicCarapaceTutorialPrefab before anything else. Only then does it look up the attacker with AttackableObjectManager.GetFirstActiveObjectRefWithID. If that returns null or an invalid reference, the function skips wiring the WeaponTutorial's AttackableObject and calling Show(), but the instance has already been created. It lingers hidden, and repeated hits from the same vanished unit pile up more copies. The simplest fix is to move the Instantiate call inside the objRef != null && objRef.IsValid() branch, so a HUD object exists only when it will be shown. I prefer that to destroying the instance on the failure path, since it avoids creating and then tearing down an object. Whatever follows Show() in that branch probably stays as it is and still needs a look.

The test runs a real mission entry after RS01 and RS02 are played. The host's player lacks the prefab, so the test injects one through reflection as a plain GameObject with a WeaponTutorial. It then calls OnAttacked twice with a Chaos Stubber attack from the ID "gone", which matches no live unit. It asserts that exactly one WeaponTutorial exists (the prefab itself) and that EnginePlayer.ExceptionCount stays 0. Using two hits checks that repeated hits leave nothing behind, not just the first one.